Several numeric conversions in the options screen carry explicit float casts that do nothing. Each divides by a float literal, so the result is already a float. This affects the slider easing in Update, the music, effects and voice volume levels, and the 1920x1080-relative scale in OnSize. The casts clutter the arithmetic and get flagged as redundant by code analysis. I want these expressions tidied so they read plainly. The computed values must stay exactly the same: the volume levels heard, the slider movement and the layout scaling should not change at all.

In Update, currTime comes from gameTime.ElapsedGameTime.Milliseconds divided by 100.0f, and it drives how far sliderPos moves toward menuPositions[currentFocus] each frame. Later, when musicSetting, sfxSetting or voicesSetting changes, the matching level on SwarmGame.scores becomes the setting divided by 9.0f. That level is then passed to FrameworkCore.SoundManager.SetVolume. In OnSize, scaleX and scaleY are newRect.Width over 1920.0f and newRect.Height over 1080.0f. Every one of these puts a (float) cast on the left operand, while the right operand is already a float literal.

In C#, an int or other integral operand divided by a float is promoted to float before the division. So the explicit cast yields the same conversion the compiler would insert anyway. Dropping it does not turn any of these into integer division. Integer division would only happen if both operands were integral, and each divisor keeps its f suffix. That suffix is the one thing I have to keep intact. I would rather remove the casts than move them onto the literal or add an intermediate variable, because the bare expression is the plainest form. If a setting field is already a float, the cast was redundant anyway, so the result is the same either way. These are the only casts of this shape I am touching. The surrounding logic, including the SetVolume calls, the GameSound.Play sample and the last*Setting bookkeeping, stays as it is.

Since the values are bit-for-bit unchanged, a test only has to confirm there is no regression. A setting of 9 should still give a level of 1.0 and 0 should give 0. OnSize with a 1280x720 rectangle should still give about 0.667 on both axes. The slider interpolation factor for a given elapsed time should also be unchanged.